The series-mapping step builds the default path to WDI_Mapping.xml with a Windows-only backslash. That path is wrong on any system that uses forward slashes. The default path, and the path rebuilt after the user browses to a folder, should work on every platform the tool runs on.

When frmSeriesMapping loads, it sets txtPath.Text to gsWDI_XMLFldrpath plus "\WDI_Mapping.xml". btnBrowse_Click does the same with the folder the user picked, then stores that folder in gsWDI_XMLFldrpath. On a system where backslash is not a separator, this gives a single file name with a literal backslash in it, not a file inside the folder. The same habit runs through the project: AppGeneral builds gsWDI_XMLFldrpath, gsTempFldrPath, the language folder and the da.xml path with backslashes, and frmSelectTemplate joins the folder and the selected database the same way. So this form is one piece of a wider move to forward slashes, which .NET on Windows also accepts.

I'm keeping the simple string concatenation and only changing the separator, so this form stays in the same style as the rest of the files being changed. Path.Combine would be more robust, but mixing styles now would make the sweep harder to review. A test should check that txtPath ends in "/WDI_Mapping.xml" both on load and after browsing. It should also check that File.Exists finds the file when it sits in the chosen folder. A folder path that already ends in a separator still produces a doubled slash, the same as before this change.